Renaming a virtual controller's system is not possible from our tooling today. Users want to give a system a new name, with its system folder ending up under that name next to where it was and the controller running again afterwards. This has to happen without the station manager's usual post-restart handling kicking in, because that handling would run on a controller that is only being moved.

Today controllers are restarted only through StationVirtualControllerManager.RestartController, and the manager reacts to each start with its own post-restart handling. A rename is different. I have to stop the VC, move its system directory, point SystemPath at the new folder and start it warm. If the manager sees that start as an ordinary restart, it probably acts on a half-updated controller. The utility class cannot reach the manager's internals, so I'm exposing a static Action<bool> that the manager sets and that RenameController calls with true before and false after, inside a finally so the handling is turned back on even when the stop, the move or the start throws. The manager side still needs wiring; I'll check that it registers this callback.

The new path is the old path's parent combined with newName. If the two are equal, ignoring case, I return early, so nothing gets stopped for nothing. I stop with RobVcFactory.StopVCKindlyAndThenHard, then check the cancellation token before moving anything. Cancelling later than that is not honoured, because a half-done move is worse. A test should pin down three things. The folder and SystemPath both change. Same-name input is a no-op. The suspend flag is toggled back to false even when Directory.Move fails, for example when the target folder already exists.